In level 2, once the chest has been opened, tapping the safe door a couple more times can make objects that are no longer Active take taps again, so the chest comes back into play. Only objects in the Active state should ever respond to taps, and the level 2 playthrough test should prove the chest stays done and the level still completes.

The `IsAvailibale` setter only checks whether the new value differs from `_isAvailibale`. If it does, it calls `SetStateSceneObject(value)`, which subscribes or unsubscribes the tap handler. It never looks at `_state`, so an object that has already left `QuestObjectState.Active` can be subscribed again when some other object toggles its availability. Tapping the safe door is probably what sets the chest's availability back to true after the chest is finished. I will add `_state == QuestObjectState.Active` to the condition in the setter, next to the existing change check, and update the comment to say so. Checking state inside the tap handler would still leave stray subscriptions. Fixing every caller would be easy to miss in the next level. Guarding at the setter covers all callers at once.

One edge case needs a look. With the guard, setting `IsAvailibale` to false on an object that is no longer Active will not unsubscribe it, and `_isAvailibale` will not be updated either. I need to confirm that the state transition itself removes the handler. I also need to confirm that an object which becomes Active later still gets subscribed properly.

For the test, I will extend `Level2End` with two `SafeDoor` taps after the chest. Then I will assert that `Chest` is not active and that the level data still reports Complete.